In the test helpers, the code that opens a connection to RDB, binds the positional @p0, @p1… values and runs a command appears twice: once for running a statement and once for reading a single value. Any fix to the connection string or to parameter binding has to be made twice, and the two copies can drift apart. Both should go through one shared path while behaving as they do today.

Right now `Execute` and `Scalar` in the `Db` module each build their own `SqlConnection` from `Location` against the RDB catalog with integrated security. Each creates a `SqlCommand`, adds every value as `@p` plus its index through `AddWithValue`, opens the connection and runs the command. The only difference is the last call: `ExecuteNonQuery` in one, `ExecuteScalar` in the other. The same kind of cleanup is happening in the test classes, where the repeated open-work-close dialog lambda is being pulled into a shared `Ui` helper. So this module should follow suit.

I'll write one private generic function that takes the SQL, the values array and a `Func(Of SqlCommand, T)`. It does the setup inside the same `Using` block and returns whatever the function returns. Both public functions then become one-line calls. A generic delegate is better than a flag or a Select on the kind of call, because callers keep their exact return types: `Integer` from `ExecuteNonQuery` and `Object` from `ExecuteScalar`. The public signatures and `ParamArray` stay unchanged, so no callers need edits. The connection and command are still disposed after the delegate runs, because the `Return` sits inside `Using`.

Tests should confirm three things. `Execute` still returns the affected row count. `Scalar` returns `Nothing` when there are no rows. Parameter binding still works when no values are passed and when several are.